The tax refund/surcharge form (frmPlacePodatki) still refers to the command and permission members by their old Polish names: Dodaj, Zmien and Usun. The shared Lanlerix.Controls.Stale.CommandType and Stale.Allow enumerations now use the English names Add, Edit and Delete. Other forms are being moved to those names at the same time. This form needs to follow so that it compiles again and its add, edit and delete actions, plus the double-click-to-edit shortcut, keep working as before.

Right now frmPlacePodatki's CommandClick branches on CommandType.Dodaj, Zmien and Usun. Dodaj prompts for the refund and surcharge amounts and calls ZwrotyDoplatyPodatkuAdd. Zmien edits the selected grid row. Usun asks for confirmation and deletes the selected entry. The double-click handler calls CommandClick with Zmien and ignores the cancel flag. GetAllowCommand returns True for Allow.Dodaj, Usun and Zmien, and False for everything else. All of these names belong to the shared Stale enumerations. The sibling forms are being switched to the Add/Edit/Delete spelling, which means those enums now use the English names, so this file probably no longer compiles.

The fix is a direct rename: Dodaj becomes Add, Zmien becomes Edit, and Usun becomes Delete, in both CommandType and Allow. It has to be applied at every use, including the double-click call, which is easy to overlook because it is not inside the Select. I'm keeping the fully qualified Lanlerix.Controls.Stale prefix the file already uses. Other forms are also dropping the short Stale. form in favour of the full prefix, so adding an alias here would go against the direction of the codebase. I'm not touching the bodies of the branches. The input boxes, the Place logic calls and the Me.Execute("refresh") stay as they are.

The mapping needs care. Zmien ("change") has to become Edit, not some other member. Otherwise double-click and the toolbar's edit button would fall through the Select and do nothing. That happens silently, because an unmatched Case is not an error. The same applies to GetAllowCommand: if a name is mapped wrongly there, the form disables a button instead of failing to build. I should also confirm the enums really do have Add, Edit and Delete members. Sibling forms use exactly those names, so they very likely exist.

Other forms that still use old member names need the same treatment, and I should search the project for any remaining references. A test should check three things on this form. GetAllowCommand returns True exactly for Add, Edit and Delete and False for another value. Sending Edit reaches the edit branch. A double-click goes through the edit path.